Loading saved settings does not work. Startup is meant to restore the DLC version, BIN name and delete-on-exit checkbox from the settings XML, and another load step restores the folder path. Instead, the queries used to read the file do not match the XML that the export writes, so nothing comes back. Saved settings should restore into the main form exactly as they were exported.

Both loading routines in SettingsXml load the document from HlpXmlData and read values with SelectSingleNode paths such as "/Setting/DLC Version" and "/Setting/Folder Path". These paths cannot match. An element name cannot contain a space, so the path is not even a valid XPath, and the root is not a Setting element. The export goes through WriteXml. WriteXml wraps every row in a Setting element under a dataset root whose name can vary, and it encodes a space in a column name as _x0020_. That is why the paths fail.

The export writes one value per row, in a fixed order: the flag in row 1, the folder in row 2, the DLC version in row 3 and the name in row 4. I will match the root with a wildcard so that its name does not matter. I will pick each row by position with Setting[n] and use the encoded column names: Setting[3]/DLC_x0020_Version, Setting[4]/BIN_x0020_Name, Setting[1]/DeleteOnExit and Setting[2]/Folder_x0020_Path. Addressing rows by position ties this code to the export's row order, so I will note that order in a comment. I still need to check the exporting code to confirm the order and the exact column names. If a node is missing, InnerText will still throw a null reference. The DLC version only shows if DlcVersion already holds a matching item, because it is set through SelectedItem. CBool needs "True", "False" or a numeric string.

A test should export the settings, reload them, and check that all four controls show the saved values.